Several helpers on Module1 still carry short, unclear names such as cxy and cxz. That makes the save and restore paths in this file hard to read. A reader cannot tell from the call that one helper returns the element a choice currently resolves to and the other returns the level slot the choice belongs to. These helpers, and their siblings, should get descriptive names, with no change in behaviour.

In this file, two loops over character->choices depend on the two helpers. The first restores saved choices: it skips any choice that already resolves to an element or that has no level. It then matches the rest against the saved list by level number and name. The second writes the rules elements for one level. It skips a choice whose slot level differs or that has neither a chosen element nor a lose element. I rename cxy to ResolveChosenElement and cxz to GetChoiceSlotLevel and keep the conditions exactly as they are, so only names change. I chose renaming over wrapping the helpers in commented shims, because shims would leave two names for the same thing.

The rename has to be complete, because any caller left on the old name fails to build. That includes ResetChoiceState, the auto-choice and choice iterators, and the comments that mention the old names. Other short helpers are renamed in the same pass: czk, dls, daz, dli, eio, among others. I still need to search the project for remaining references. No behaviour is meant to change, so a build plus the existing save and load round-trip is the check. It should confirm that the choices written for each level stay the same.